The ticker document statistics routine no longer builds against the rest of the application. It casts the session state to a type the project doesn't use and reads and writes its profile values through member names that `cSystem_g` doesn't offer. It also calls `NSX`, `Fehler` and `FmtDatum` through a holder class other than the one the rest of the code uses.

I want this file to use the same session type, profile accessors and global helpers as the neighbouring classes. Its behaviour must not change: the same defaults, profile keys, SQL statements and error numbers.

The routine first works out a date window around today for one ticker. If `nVon_i` is null, it reads a number from section "STATISTIK" in "VUSER.INI", under the key `NSX(nTickerID_i)` plus "DaysBefore", with a default of 30. If `nVon_i` is given, it writes that value back under the same key, so it becomes the default next time. `nBis_i` works the same way with "DaysAfter" and a default of 10. The routine then reads the flags of the ST02_RECHERCHEN row. From those flags it picks the quote, sales order or purchase order table. It runs the stored command "C_STATIST_1_" plus the absolute ticker ID, and fills `cTickerDokumente_i` row by row using a detail lookup. Every SQL failure goes to an error routine with 10010, 10011 or 10013.

The trouble is naming, not logic. Every access to session state casts to `AppSessionState`, and the profile calls are `GetValue` and `PutValue`. The helpers are reached through `Dispatcher`. The sibling classes I am touching at the same time cast to the session class `c` and call their helpers through `GlobalDefinitions`. The name `c` is unclear, but it is what the rest of the code expects. For the system object, the profile accessors that match this signature (section, key, default or value, file name, and a trailing 1) are `GetProfileNumberDB` and `SetProfileNumberDB`. So I keep each argument exactly as it is and only rename the call.

I could add a small adapter that maps the old names onto the new ones, so this file stays untouched. That would leave two vocabularies for the same session object, and the other files are already moving to direct calls: `GetWaehrung` in place of `SetWaehrung`, and `Modul` in place of `nDocArchiv`. Making the same direct replacement here keeps the code base consistent. It also means a reader never has to ask which layer is the real one.

The semantics have to survive exactly. The null test on `nVon_i` and `nBis_i` decides whether the value is read or written. The getter's return value must still be assigned back into the parameter, because `dVon_f` and `dBis_f` are computed from it right afterwards. The key prefix still uses `NSX(nTickerID_i)` without the absolute value, while the command name uses `AbsValue`. I keep both exactly as they are and don't tidy one to match the other in this change. The `sErrorSql` strings must stay byte-for-byte identical, including the tabs and CRLFs, because they feed `PrepareAndExecute` and are also what the error handling reports.

Several things still need a look. I should confirm that `c` really exposes `sErrorSql` and `cSystem_g`, and that `GetProfileNumberDB` returns a type assignable to `SalDecimal`. I should confirm that `GlobalDefinitions` has `NSX` overloads for both a literal int and a `SalNumber`, and that its `Fehler` and `FmtDatum` have the same signatures as before. Other files are being moved the same way, and some classes are getting placeholder members. I will check that nothing here calls one of those placeholders, since they only throw.

A test should pin down the following. With both bounds null and no stored profile values, the window is today minus 30 to today plus 10. Passing explicit bounds stores them under the "DaysBefore" and "DaysAfter" keys for that ticker, and a later call with nulls picks them up. The generated select uses 5, 6 or 10 according to the flags, and the purchase order wins when several flags are set. A forced SQL failure still reports 10010, 10011 or 10013 at the same points. Finally, a negative ticker ID still resolves the stored command by its absolute value.